The price export writes the price date (Fecha_Precio) in whatever format the machine's regional settings produce. It then cuts off a fixed number of trailing characters to drop the time part, so exported files differ between machines and can come out corrupted. The date should always be written in one fixed day-month-year form. Separately, the duplicate-measurement log message should report the full offending input line rather than just two fields.

Right now sFechaPrecio comes from Convert.ToDateTime(...).ToString(), which uses the current culture. Then Substring drops the last eight characters on the assumption that they are the time. That only works when the culture's time part is exactly eight characters, like "HH:mm:ss". With an AM/PM designator or a single-digit hour, the result keeps stray characters or cuts into the date. Even when it works, it probably leaves a trailing space and a culture-dependent date order. I'll format the DateTime directly with an explicit "ddMMyyyy" pattern and CultureInfo.InvariantCulture. That yields the date only, with no time and no dependence on regional settings, and it needs a using for System.Globalization. I still need to check that the consumer of the exported file expects ddMMyyyy without separators. A test should set different current cultures and assert that a known date always produces the same eight-digit string.

In the duplicate-code catch block, the message is built from sCadenaPartida[0] and [1]. If the split produced fewer parts, that indexing could itself throw inside the catch. Logging sLineaFichero avoids the indexing and shows the whole line.